Each time a configuration client is created, a process-wide certificate callback that accepts any server certificate gets attached, even when the configuration does not allow invalid certificates. Repeated calls also keep stacking handlers. Accept-any behaviour should apply only when invalid certificates are allowed, and only once.

Right now, after loading the client certificate, the factory always appends a new lambda that returns true to ServicePointManager.ServerCertificateValidationCallback. That is global state, so the setting quietly overrides validation for the whole process, whatever the configured intent. Because a fresh lambda is built on every call, each client creation adds another entry to the multicast delegate, and none of them can ever be detached. The allowInvalid value, which is probably already worked out from the certificate settings in this method, is not consulted.

I'll put the registration behind allowInvalid and hold the callback in a single static readonly delegate, s_acceptAnyCertificate, which needs the System.Net.Security import. With one instance, I can detach it before attaching it again, so calling the factory many times still leaves exactly one entry. Unsubscribing a new lambda would not match the earlier one, which is why the delegate has to be a shared field. Tests should check that calling this several times with allowInvalid true leaves one entry in the invocation list, and that with allowInvalid false nothing is registered.